The form designers set button icon types to a scattered, inconsistent set of IconTypeButtonFennotro values, some oddly named. Here, btnCancel on a GeneralFRM.Forms dialog uses ConsoleDefaultIcone. Buttons across forms should use the cleaned-up, consistent set of icon values.

Right now btnCancel in this GeneralFRM.Forms dialog sets ImageTypeButtonCynevo to IconTypeButtonFennotro.ConsoleDefaultIcone. It also gets an explicit Image from resources through resources.GetObject("btnCancel.Image"). Other forms handle the same buttons with values like bta_disable, _9, no_image and Persian-named members. The icon enum is probably being trimmed to a small, consistently named set that includes None, OK, Delete and Esc. That means designer assignments to the old members have to move to the new ones, or they may not compile. For a cancel button that already carries its own resource image, None seems the natural choice. I prefer it over Esc, which another cancel button uses, because it probably keeps the current resource image instead of swapping in a themed icon. That is the same mapping being applied to several other cancel buttons.

The rest of the button setup in this block stays the same: DialogResult.Cancel, CheckRoleClick, and the key-navigation flags. Every other designer file still referring to a retired member has to be updated too, and GridViewTextBoxColumnFennotroColumnType references such as none and zarib need a check as well. A build of every project pins this down. A quick visual check should confirm that the cancel button still shows its resource image.